Starting a multi-Autolab measurement can fail without telling anyone. The form stops waiting and is enabled again, but no error appears. Failures should be reported to the user with an error message. The form's configuration and procedure should also be read on the UI thread, not from a background task.

Right now the click handler sets the wait cursor, disables the form and starts a task. Inside that task it calls GetConfiguration() and reads ProcedureEditorControl.ProcedureDescription, then builds the MAMeasurementEngine. Both reads probably touch WinForms controls, so they run off the UI thread, which WinForms does not allow. The continuation is scheduled with TaskScheduler.FromCurrentSynchronizationContext(). It resets the cursor and re-enables the form but never looks at the task's outcome. Any exception, whether from those reads or from the engine, is swallowed.

I'll capture the configuration and procedure description into locals before StartNew, and the lambda will use those. That fixes the threading without marshalling back with Invoke inside the task. In the continuation, which already runs on the UI thread, I'll check t.IsFaulted and show t.Exception.GetBaseException().Message in an error MessageBox. GetBaseException unwraps the AggregateException so the user sees the real cause. A test should cover two things: a failing engine start shows the message and still re-enables the form, and a successful run shows no dialog.